The withdrawal demo view model is a container-wide singleton, so every withdrawal tab shares one form and its state. A tab that disposes its view model also breaks it for all the others. Each withdrawal tab should get its own instance and own its lifetime.

Right now the registration for IWithdrawalDemoViewModel resolves WithdrawalDemoViewModel with InstanceKind.Single and Owned.ByContainer. The container hands out one instance and disposes it itself. That fits a global form, but each withdrawal tab is meant to hold its own form and dispose it when the tab closes. With a singleton, one tab's entered amount and validation state leak into the others, and a tab that disposes its form leaves everyone else holding a dead object.

The intent lives in the class's Export attribute, which I am changing to InstanceKind.PerDependency. This registration table mirrors that attribute, so I am updating its entry to PerDependency and Owned.Externally. The container then no longer tracks disposal, and the tab is responsible. The rest of the registration, including the exposed service type array, stays as it is.

I still need to look at whether anything else resolves IWithdrawalDemoViewModel and expects a shared instance. A test should resolve the interface twice and get distinct instances. It should also confirm that the container does not dispose them itself.